The web shop's internet order knows little beyond its customer, status, referrer and lines, so the checkout has nowhere to keep what the customer chooses. The order needs to carry its serving store, how it is delivered (shipping, store pickup, or a carrier's drop location with carrier details), notes, whether it came from the web site, promo codes, gift cards, and billing and shipping addresses. The checkout also needs the order's total with each product's own taxes, and to know whether anything in the order can actually be shipped.

Today the order holds IdCustomer, Status, IdReferrer, DateModified and its Lines. The only amounts it offers are NbItems and SubTotalItem, which is the sum of quantity times unit price before taxes. The customer-facing pages being built around sign-in and checkout need far more than that, so I am adding plain properties for the store, a Delivery value of the new delivery enum (shipping, pickup, drop agency), DropLocation, Carrier, CarrierClientId, Notes and SourceWeb. I am also adding lists for promo codes and gift cards, initialised empty like Lines so callers never meet null. The Currency is fixed at "CAD".

For addresses I keep BillingAddress and ShippingAddress as nullable properties and add GetBillingAddress and GetShippingAddress, which create the address the first time it is asked for and keep it on the order. That way, edits made on the returned object persist. The billing address starts from the customer's own billing address when there is a customer, since Customer now exposes GetBillingAddress. With no customer it falls back to an empty Address. HasShippingAddress is a nullable bool so that "not answered yet" stays distinct from "no".

The Customer accessor looks up the customer by IdCustomer and returns null for 0. I mark it JsonIgnore because the order is probably serialised somewhere. I don't want a database lookup, or a whole customer, pulled into that serialisation. SetStore takes optional cookie management so that a page can remember the visitor's store, while non-web callers pass nothing.

The tax-inclusive Total has to be computed line by line, not on the subtotal. Products can carry different tax codes. Each line uses Tax.Cache on the product's TaxCode, or Transaction.DefautTax when the product is missing or has none. A missing tax counts as zero rate, and the sum is rounded to two decimals at the end rather than per line. CanBeShipped is true only if some line's product is tangible; a line whose product can't be found doesn't count. IsEmpty and IsShippedByMail are simple conveniences for the views.

The persistence of the order table, and whatever serialises the cart, still needs a look so the new fields are actually stored and read back. Tests should pin down several things:
- Total on an order that mixes products with different tax codes and a line with no product, including the rounding.
- GetBillingAddress copying the customer's address, returning the same instance afterwards, and giving an empty address when IdCustomer is 0.
- CanBeShipped being false for an order of only intangible products.
- IsEmpty on a fresh order.